The poster can describe a request, including its variables, but there is no way to send it yet. It should send the request the set number of times, the set interval apart. Before each send, every {name} placeholder should be filled in with that variable's current value:
- a number counts up from its start value by its step, in the chosen format;
- a string takes the next line of its file, wrapping back to the first;
- a date/time shows the current time in its format.

If a number is not an integer or a string's file cannot be read, sending should not start, and the user should be told which variable is at fault.

Today the request message class is only data. It has the CONTENTTYPE enum, the list of Variables and a Copy method, and nothing that gives a variable a value. Each HttpReqVariable already carries what is needed: Type, InitVal, Increment, Format and FileName, plus Value, StringIndex and StringList for runtime state. What is missing is the logic that fills those in before a send and substitutes them into the text. The window and the sender both need that logic, so it belongs on the message that both of them hold.

I will split it into three steps. InitVariables runs once before the first send. It resets Value, StringIndex and StringList on every variable, so a second run from the window starts fresh. It checks that a NUMBER's InitVal and Increment parse, and it reads a STRING's file into StringList. It returns false with the name of the first variable that fails, setting errorName as it goes, so the window can show the user which one. SetVariableValues(count) runs before each send. ReplaceVariables swaps each {Name} for its Value.

For numbers I compute init + inc * count from the send count rather than adding to a running total. That keeps the value a plain function of the count and needs no stored state. Strings do need state, because they step through the file's lines. StringIndex advances and wraps with a modulo of StringList.Count. A STRING with no file, or an empty one, falls back to InitVal. An empty number field counts as 0, which TryParseNumber handles so the parse rules live in one place. DATETIME formats DateTime.Now with Format. For numbers, I apply Format only when it is non-empty.

I also add ContentTypeNames, the MIME strings in CONTENTTYPE order. The window can then fill its content-type combo so that the selected index maps straight to the enum, and the sender can probably use the same table for the header.

Elsewhere, HttpClientCtrl.SendAll loops RepeatCount times, waits IntervalTime between sends, calls SetVariableValues(count) each time, and logs each result or error. The window builds the message from the editor, and it still needs a look to be sure it calls InitVariables and reports errorName. I also need to check where ReplaceVariables is applied; it is probably applied to the URL, the queries and the body inside Send.

Tests should pin down the following:
- a number with a start, a step and a format gives the expected values over several counts;
- a string file of two lines cycles back to the first line on the third send;
- a non-integer increment makes InitVariables return false with that variable's name, as does a missing file;
- placeholders in the body are replaced.